The IDS rule DTOs should reject out-of-range numbers during request validation. Today IndicatorsScore, ExpireIndicatorsAfter and Score accept any value even though they have bounds. Scores must be 1–10 (0–10 for the indicator-list score), and expiry must be -1 to 84, both ends included.

These properties carry IntegerValidator attributes with ExcludeRange = true. IntegerValidator belongs to the configuration-section system, not to DataAnnotations, so model validation probably never checks it. If something did check it, ExcludeRange = true would reject values inside the range, which is the opposite of what we want. It is also aimed at int, while these properties are long or long?. The bounds are written down but not enforced.

I'll use RangeAttribute with typeof(long) and string bounds so the comparison is done on long, and both ends are included. For the nullable properties, Range lets null through, and the existing Required attribute still rejects it. Negative bounds parse fine from strings, including the -1 on ExpireIndicatorsAfter. If nothing else in the file uses System.Configuration, that using is probably dead now and needs a look. Tests should pin the boundaries: 1 and 10 pass while 0 and 11 fail, -1 and 84 pass while -2 and 85 fail, and for Score 0 and 10 pass while -1 and 11 fail.